The routine that rebuilds the operator rows for a gateway station is hard to follow because its local names hide what they hold. The list of newly built rows is called `_operators`, which looks like a field and sits right next to the real `operators_` collection. The CTI operator array is the bare `ops`, and the flag that marks a channel as already claimed is called `isAddress`. Please rename these locals so a reader can tell the fresh rows from the existing ones. Behaviour must stay exactly the same.

The method fetches CTI operators with `GetOperatorsByGroups(true)` and builds a temporary `ArrayList` of `Operator` rows. An operator is matched to the first channel whose source id equals its phone address, compared in upper case. Operators with a null or empty address are skipped. Each channel that no operator claimed still gets a row with no operator or group name. After that, rows of this station in `operators_` that have no match in the temporary list are removed. The method then walks the temporary list against `operators_` in a `foreach` that sets an `isFind` flag; the rest of that loop still needs a read before I touch it.

The trouble is the names. `_operators` and `operators_` differ only in where the underscore sits. The leading underscore also makes the local look like a field. That makes the removal loop, `!_operators.Contains(op) && op.station_id == ...`, easy to misread. `ops` tells the reader nothing about where the values came from, and `isAddress` describes how the match was made rather than what it means, which is that the channel already has a row.

I will use `newOperators` for the rebuilt list, `ctiOperators` for the fetched array, and `hasOperator` for the flag. I will not extract helper methods or switch from `ArrayList` to a generic list here. Either would change `Contains` and `Equals` behaviour or the types other code may depend on. This work is limited to names. The same kind of renaming is going on in neighbouring files, such as `vipChannels` becoming `voipChannels` and `valuableCodec` becoming `unsupportedCodec`, so this fits that sweep.

Because these are all locals, nothing outside the method can reference them. I still need to catch every use inside the method: the declaration, both `foreach` loops over the CTI operators and the new rows, the two `Add` calls, the `Contains` check in the removal loop, and the final merge loop. The loop variable `op` is reused with two types, `CTIOperator` and `Operator`, in separate scopes; that stays as it is. A test, if one is added, should show that after a refresh `operators_` holds the same rows as before. It should cover one matched operator, one unclaimed channel, and rows from another station that must remain untouched.